The alert badges on the build menu's tabs just sit there, so a new item on a tab is easy to miss. They should pulse: grow, hold and snap back, with each tab a step behind the one before. Map alerts should instead pop in when shown and keep their on-screen size at any zoom. A building's menu should open without its pop-in.

Today the tab loop creates each tab's alert as an inactive sprite under the tab button and attaches no motion, so the alert is static when shown. The grow, hold and snap-back pulse (ScalingAnimation with startScale one, endScale 1.3, scaleSpeed 2) currently sits on the map alerts through SceneMotion.MapAlert. I will move that pulse onto the tab alerts. It keeps the scene's motion wiring in the shared SceneMotion helpers rather than in SceneHud. I will set offsetTime to the tab index so the tabs stagger and do not pulse in lockstep. The alerts start inactive, but the pulse follows Time.time, so it should probably be in phase whenever a tab's alert switches on.

Map alerts then take the Bounce pop-in with useOnEnable, moving from 0.5 to 1 and scaled by zoom. The building menu drops its Bounce and keeps only the jump. In the motion test, the shop alert check becomes a Bounce check: partway through the 0.1 s pop-in, and again at full size. The barn check loses its scale assertions. After tapping the build button, the test finds a ScalingAnimation and compares its scale to the Tan-based formula, including offsetTime. That lookup is only unambiguous if nothing else still uses ScalingAnimation, which needs a look.